When a second sub-browser is opened on top of one that is already open in the booking form, the earlier one stays visible underneath. Only the newest sub-browser should be shown. The earlier one should appear again once the top one is closed, so stacked pages don't overlap.

NewBrowser pushes each new sub-browser onto subBrowserStack. Once the document loads, it hides webBrowserMain, but it never touches the sub-browser that was already on top. With two stacked, the first keeps Visible true and stays on screen. Before pushing, I'll check whether the stack holds anything and, if it does, set Peek().Visible to false. An empty stack is the first-level case, where hiding the main browser is already handled. Hiding the previous entry right away, rather than in the DocumentCompleted handler, keeps it simple. CloseTopBrowser probably already shows the entry below when it pops, but I need to confirm that, because restoring depends on it.

The test sets XDG_CONFIG_HOME to a fresh data directory, shows a FormBooking, and opens teacher.html twice. It asserts the first WebBrowser is hidden, then calls CloseTopBrowser and asserts the first is visible again.